In the ID token validator, the parsed token payload sits in a one-letter local named `p`, and the audience, issuer, nonce, expiry and subject checks all read from it. That makes the validation harder to read and review. The local should have a descriptive name, and the validator should behave exactly as it does today. The same naming cleanup is happening in other JSON-handling code.

At present the validator verifies the signature, parses the second part of the token into a JsonDocument, and binds its root element to `p`. Every claim check goes through that name. The `aud` claim may be a string or an array. `iss` must equal Issuer. `nonce` must match. `exp` must be present and later than `now`. `sub` is returned, and `Invalid()` is thrown whenever any check fails. The single letter says nothing about what the element holds, and this is code where a reader needs to see at a glance that the claims are being checked. I am renaming the local to `claims` and changing nothing else. The `aud` and `exp` out-variables and the `Str` helper already read clearly, so I leave them as they are.

Because only the name changes, nothing about the comparisons, the `<=` expiry bound or the exception paths changes. Nothing outside the method refers to the local, so no other code needs updating. Any existing tests for valid tokens, a wrong audience, an array audience, a bad nonce, an expired token and a missing `sub` should still pass unchanged. That is the check to make.